There is no way to ask a part whether its notes are still in a valid state after an edit. Every note edit should leave the notes ordered by position with no note starting before the previous one ends. Callers and tests need to verify this cheaply.

Notes are read lazily by index through NotesEnumerator, and every note edit is supposed to leave them sorted and non-overlapping. Nothing in this class confirms that state, so a broken edit goes unnoticed until something downstream misbehaves. I want a single boolean check that walks the notes once. It keeps the previous note and fails as soon as a note's AbsPosTick is less than the previous note's AbsEndTick. Comparing each note only against the one before it catches both out-of-order and overlapping notes, because a note that starts before the prior one also starts before it ends. The comparison is strict, so a note that begins exactly where the previous ends is allowed. Zero notes or one note counts as valid.

It only reads and never removes anything, so enumerating directly is fine here. The warning about modifying during enumeration does not apply. A test should cover an empty part, adjacent notes that touch, an overlap by one tick, and a swapped pair.